Under Mono, this ListView item collection subclass does not reflect the real ListView. Adds, clears, counts, indexing and enumeration work on a separate private list, so items never appear in the view and the view's contents can't be read back. It should behave the same as under .NET.

Today Add calls base.Add and then raises the item-added event with the returned item. Clear, Count, the indexer and enumeration are all inherited. Under .NET a ListViewItemCollection built for an owner forwards to that owner's own list, so this works. Under Mono, though, the collection built for an owner keeps its own separate list. Items added through our subclass therefore never reach the ListView, and reads see a list the ListView ignores. The fix is to route every operation through the owner's Items, reached by casting m_owner to ListView. That keeps the .NET behavior the same, since it is the same list there. Add should keep raising ItemAdded with whatever the owner's Add returns.

Clear and the indexer are virtual, so I can override them. Count and GetEnumerator I can only hide with new, which means a caller holding the base type still gets the base versions. Members I don't cover, such as Remove, Insert and AddRange, probably still need a look. Tests should add items through this collection, then check the ListView shows them, that Count and indexing agree, that enumeration walks them, and that Clear empties the view.